The REST client for the scooter backend works, but it is hard to read and review. The shared POST helper stores a fresh HttpClient in a class field on every call, though nothing else uses it. Its generic parameters are just numbered. Several parameters have misleading or cryptic names, such as a plural name for a single identity token and a two-letter name for a request. The test GPS helper uses an unclear list name and casts double literals to decimal. A settings region in the constants class has a placeholder name. Tidy these up and keep every behaviour unchanged.

Every endpoint in ScooterClient goes through the private PostAsync<T1,T2>. It creates a new HttpClient, sets a 150-second timeout, serializes the request to JSON and posts it. On success it deserializes the body into T1. On any non-success status it returns default(T1) without throwing. The client is assigned to the field _client, and that field has no other purpose. Each call overwrites it, so when calls run in parallel the field holds whichever client was assigned last. The awaited PostAsync reads the field before it yields, and the response is a local, so results do not mix today. Still, the field suggests shared state that does not exist and invites someone to read it later and get the wrong client.

My first change is to make the client a local inside PostAsync and delete the field. I am not going further. A single reused client would change timeout handling and lifetime for every endpoint, and that is a separate decision from a readability pass. Here I only want the code to say what it already does. I am also renaming T1 and T2 to TResponse and TRequest. Every call site already passes the response type first, so the order stays the same and only the names get clearer. The doc comments that mention default(T1) need the same wording update, or they will point to a name that no longer exists.

Next are the parameter names. AdminStopUsing, AdminStopService and AdminStartService each take IdentityToken identityTokens, but it is one token and the property it fills is IdentityToken, so it becomes identityToken. Register takes StartRegisterRequest rr, which I rename to request. The method still writes Consts.SecretHash into that object before sending, so the caller's instance is still changed in place, as its doc comment says. SaveMyAccountData keeps the returned task in a local only to return it on the next line, so I return the call directly. One thing to check: in C#, renaming a parameter breaks callers that use named arguments, such as identityTokens: or rr:. I need to search the solution for those before I rename.

In the random GPS helper, the list is called lista and becomes points. The coordinates are written as double literals cast to decimal. Those values have at most nine significant digits, which is within what the double-to-decimal conversion keeps, so switching to m literals should produce the same decimal values. It also removes the detour through double. The Random, the range 0 to 5 and the five points stay exactly as they are.

In the other file, the Consts region called xxx surrounds the stored file names and settings. I am renaming it to describe that content. Region names have no runtime effect, and the constant names and values stay the same. That matters because the comment there warns that changing the file names orphans saved data.

Because this is meant to change no behaviour, the tests should pin the behaviour down. A non-success status should come back as null for a reference response type and should not throw. A JSON body of "null" should also give null. Register should send Consts.SecretHash whatever the caller set. The three admin methods should put the given device number and token on their requests. The GPS helper should only ever return one of the five exact decimal coordinate pairs. If those pass before and after the rename, the cleanup has done its job.